The object converter has several problems. A typed destination folder is ignored: conversion output does not go where the field says. The destination "browse" dialog opens at the source folder. When a block has no valid name, the log always reports object 1, with no space before "non valido", so the wrong block is named. The XML writer also needs to build against the current Velrazo library namespace. Conversion should write to the chosen destination and the log should name the failing block correctly.

Inside the block loop, `n` starts at 0 and is never incremented. The message prints `n + 1` glued to "non valido", so every nameless block is reported as "Nome oggetto 1non valido". I will increment `n` at the top of each iteration, before the name check. That way `n` is the 1-based position of the block, and it counts skipped blocks too. Then I print `n` with spaces around it. A .vco whose third block has no name should log "Nome oggetto 3 non valido" and keep converting the other blocks.

The comment before the worker starts says the worker reads its options from `_iniManager`. Only `NoCreateObjectFolder` and `TargetVersion` are copied there, so the destination the user typed probably never reaches the worker. I will also copy `DestinationFolder` into `_iniManager.LastDestinationPath` next to the others, and reword the comment so it no longer says "these two options". I still need to check that `DestinationFolder` reflects the textbox text and not only a value picked with the browser. Separately, `btnVTBObjectDestinationFolder_Click` seeds the dialog from `tbVTBObjectSourceFolder.Text`. That is a copy slip; it should read the destination textbox.

The VTB1 XML path uses `Velrazo.Xml.PxXmlOutput`. The new object model uses `Velrazo.Core.Xml`, so I will point the fully-qualified name there. A test should drive the form: set the source, image folder and target, check a category, and type a destination. After conversion it should assert that one file per valid block lands under the typed folder and that the log contains the block-3 message. It should do this for both target versions.